When the sync cycle hits a local failure, such as a local database error or a queue item that can't be read, the error isn't reported in the sync status and the cycle doesn't carry on cleanly. Such failures should show in the status (offline, with a message), and later cycles should keep running so sync recovers once the problem is gone.

In Sincronizador, the cycle body catches only the cancellation that happens while the app is shutting down, and it always releases _umaPorVez in the finally. Any other exception, for example a json payload in the fila table that fails to deserialize, is not handled there. So the status never shows the error, and what happens to the loop afterwards depends on code I still need to look at. I'll add a general catch after the cancellation one that calls AtualizarStatus(false, ex.Message). That way the status reports the failure and the finally still releases the semaphore for the next cycle. I'm not handling bad items individually, because the goal is for every local failure to show up without stopping sync.

To test it, I'll open the session's guarita.db directly and insert a BlocoDto row with truncated json. Then I'll wait for the status to read Online false, Pendentes 1 and a non-null Mensagem. After that I'll delete the row and wait for Online to come back, which shows the next cycle ran and recovered.